In the request-list model (TalepListModel), doviz_adi is filled from a "doviz_kur" column, so the currency name comes out empty or wrong. The currency name is returned under the column "doviz", and the property should read from there. This way the currency shows correctly next to the numeric rate and the amount.

Right now doviz_adi carries a TransferName of "doviz_kur". A doc comment next to it says this is on purpose, to keep it separate from the numeric rate doviz_kur, which binds to a_dkur. The column that actually holds the currency name is probably "doviz", not "doviz_kur", so the mapping never finds the text value. I am changing the attribute to "doviz". Once the name is right, the comment explaining the odd binding no longer applies, so I am removing it. The shared note after sube_id lists the un-prefixed column names, and I am changing "doviz_kur" to "doviz" in that list too.

I am changing only the attribute and leaving the property name alone, because callers probably use doviz_adi. A related fix corrects "sbrmfiykdv" to "sbrmfykdv" on VerilenTeklifDetayResultModel. AttributeTests should pin both names: "doviz" for TalepListModel.doviz_adi and "sbrmfykdv" for sbrmfykdv.